When SetLevel spawns coin pickups at its pickup points, the result of instantiating the coin prefab is explicitly cast to Pickup. The cast is redundant noise. The instantiation should read cleanly while spawning the same collected or uncollected coin as before.

For each pickup point that is not yet collected, SetLevel chooses between MonoSingleton<Assets>.Instance.coinPickup_Collected and coinPickup, depending on ScoreManager.IsCollectedForSetLevel(LevelName, i). It instantiates the chosen one, casts the result to Pickup, stores it in setLevelPickupPoints[i].instance, and then parents, positions and scales it. The explicit cast is probably left over from the non-generic Instantiate that returns Object. If both Assets fields are typed as Pickup, the generic Instantiate<T> already returns Pickup, so the cast adds nothing. Removing it is the smallest clean fix, and the surrounding transform code stays the same.

I still need to check that both coinPickup and coinPickup_Collected are declared as Pickup, or as a subclass that fits the field type. Otherwise the conditional expression will not type-check or the assignment will fail. Behaviour should stay identical, so a test only needs to confirm that the correct prefab variant spawns under the piece at the scaled local position.